When a default configuration entry is missing and gets appended to List_Config, the copy should carry every property of the default entry, not a hand-picked subset. Today a newly added STDT_Config property would silently come through empty in appended entries.

Right now, when a default key is missing, this branch builds a fresh STDT_Config and copies seven properties from configSys by hand: GRUPPO, CHIAVE, Vincolo, Descrizione, Valore, App and Ordine. Then it appends the result to List_Config. The copy is only correct while that list matches the class. If someone adds a property to STDT_Config and forgets this spot, the appended entry quietly gets a default value for it. A copy constructor would still need the same manual upkeep. So I'd rather have STDT_Config implement ICloneable with MemberwiseClone, which copies every field, including auto-property backing fields. Because Clone returns object, the call site needs a cast back to STDT_Config.

The result is still a separate instance. Setting Valore on the appended entry therefore won't touch configSys. The copy is shallow, though. That is harmless for the string properties, but if a mutable reference-type member is ever added, it would be shared between the default and the copy, so that needs a look. A test should check that the appended entry matches configSys on all properties, is not the same object, and that changing it leaves the default unchanged.